The download-queueing helpers and the file-name sanitizer in our util namespace use throwaway single-letter names like `t` for both the queued download job and the loop variable over invalid file-name characters. This makes the code harder to read and review. We want descriptive local names throughout, with no change in behavior: the same jobs queued with the same fields, and the same sanitized names.

Right now two methods build a `DownFileEnty` in a local called `t`, set `desFolderPath`, `fileName` and `url`, and enqueue it on `SysData.queueDownFile`. The second method first passes its url through `processHttpsUrl`. The file-name cleaner also uses `t`, there as the loop variable over `Path.GetInvalidFileNameChars()`, and deletes each invalid character from `fileName`. The same letter means a job in one place and a char in another, so the code is harder to read than it needs to be. I'll rename the job locals to `downFile` and the loop variable to `invalidChar`. These are purely local renames with no change to types, field assignments, enqueue order or the surrounding try/catch. I'm not renaming `DownFileEnty` itself or its lowercase fields, because they are probably used elsewhere and that would be a wider change.

The same cleanup applies to the upload loop in `WebHttp`, where the response bytes held in `reccc` get the name `response`. There are no edge cases to handle, since nothing observable changes. Existing tests should still pass. A test worth pinning down checks that "a:b?.txt" still becomes "ab.txt" and that a queued job carries the given folder, file name and url.